The photo tests (J13, J14, J19, J20, J21) all share the program's default instance of the main window, which they reach through reflection, and they never tear it down. The open student database, the window and the settings saved when a base is opened all carry over into later tests. Folder and file names in the test directory are generic enough to collide with other test classes. When an assertion fails inside a dialog callback, or an unexpected message box appears, the test can hang or leave windows open. Each test should start clean and fail cleanly.

Right now `Principale()` reaches into `TrombinoScolaire.My.MyProject` through reflection. It reads the non-public static `Forms` property and takes its `Form_principale`, which is the default instance. Then it calls `Show()` followed by `Application.DoEvents()`. The result is cached in the shared field `fenetre`, and nothing ever releases it. So the first test's window, along with whatever base it opened, lives on for every later test in the class and probably for other classes in the same run. Opening a base also records settings. The doc comment names the last opened file and the list font, which is absent here, so a later test may auto-open a stale file or pick up a font it didn't expect.

I want every test to get its own window, and xUnit's model already gives me the hook. It builds a new class instance per test and calls `Dispose` afterwards if the class implements `IDisposable`. In `Dispose` I close the student database connection with `fermer_connexion_base_eleves`, dispose the form, and null the shared field. I also set `Cl_Commun.fichier_a_ouvrir_auto` back to empty and `police_listes` back to "Arial". Once that's in place, `Principale()` can just write `New Form_principale` and drop the reflection into the My namespace entirely. I'll route `Show()` through `Programme.Repondre`, because loading the form can raise a message box. A bare `Show()` with `DoEvents` would block on it, while `Repondre` already knows how to answer dialogs. One alternative is to keep the default instance and only reset it. I'd rather not, because a disposed default instance gets recreated lazily and that hides state.

The folder names "glisser", "zoom", "export" and "noms-export" are generic, and so are the file "nouvelle.jpg" and the missing folder "absent". Another test class writing into the same `dossier_tests` could clash with them. I'll prefix everything with "photos-". "export" becomes "photos-sortie" and "noms-export" becomes "photos-noms-sortie". The fixed "droite.jpg" temporary file that the rotation form writes stays as it is.

The callbacks passed to `Repondre` are fragile. An `Assert` that throws inside the callback leaves the modal open, so the test hangs instead of failing. `Glisser` also forwarded every window to `reponse`, and in one test that `reponse` was `Nothing`. I'll change `Glisser` so that it hands `reponse` only a `Form_rotation` and closes any other window. The memoriser test's second drag gets a plain close in place of `Nothing`. In the other callbacks I'll record values into locals instead of asserting: `temporaire` for the existence of droite.jpg, and `agrandie` for the zoomed image size. The assertions then run after `Repondre` returns. The delete confirmation uses `FirstOrDefault` to find "Yes" and closes the window if the button isn't there. The zoom callback also uses `FirstOrDefault` for `Form_zoom_photo` and closes `fen` if no zoom form is found. That way an unexpected dialog produces an ordinary failing count or value, not a stuck run.

There are edge cases. `Dispose` has to return early when `fenetre` is Nothing, since some tests may never call `Principale`. `agrandie` starts out as the default size, so if the image is missing the assertion against 300×400 still fails visibly. `Programme.Repondre` and `Programme.Preparer` live elsewhere, and I should check that `Repondre` accepts a single action with no responder for the `Show` call. I should also check whether other test classes use the same default instance and need the same treatment.

The tests should pin down a few things. Each test should see exactly one window or message in `vues`, except the memoriser test's second drag, which should see none. The rotated photo should come out as 300×400 with red at the expected spot. The temporary file should have existed during rotation. Cancelling should leave the old bytes unchanged. The zoom should show 300×400 and then close on click. Running the tests in any order should give the same results.